Sending data over the HID link breaks with full-size reports. Each report carries a report ID and a length byte in front of the payload, but the payload is sized as if the whole report were free. The receiving side also drops a report whose payload exactly fills the space after those two bytes. Buffers that need a full report therefore do not get through intact. A payload should fill the report minus its two header bytes, and a full report should decode. HID traffic logging should also use the same send/receive log categories as the other communication channels.

The HID report layout is: byte 0 is the report ID, byte 1 is the payload length, and the payload follows. The Czech comment in Encode says the same thing: plus 2 for the report ID and the sent length. Yet Encode sets sendSize to Math.Min(length, OutputReportByteLength). Given a 64-byte output report and a long buffer, it tries to put 64 payload bytes into a report that has room for only 62. The rest of Encode probably either builds an oversized report or cuts the data. The fix is to subtract the two header bytes before taking the minimum.

The existing guard still handles the small case. When OutputReportByteLength is 2 or less, sendSize is non-positive, rep is empty and length goes to 0, so the loop in Transmit still ends. The summary on Transmit gives 64 and 36 as its example chunks. With the header counted it should read 62 and 38.

Decode has a related off-by-one. It accepts a report only if data[1] < data.Length - 2, so in a 64-byte report a length of 62 is rejected and an empty array comes back, although those 62 bytes are exactly what Encode now produces. The test should be <=, which lets [1] reach 62 and still keeps SubArray within the report. I leave the data.Length >= 3 check alone. I will add a comment giving 62 as the upper limit.

The log calls move from DevicePacketIn/DevicePacketOut to CommunicationReceive/CommunicationSend, the same names the serial, FTDI, socket and Spinel code are switching to. I still need to check whether the old enum members are removed or merely unused, and whether anything else refers to them. For tests: encoding 100 bytes with a 64-byte output report should give payloads of 62 and 38 bytes, with the correct length byte in each. A report with [1] = 62 should decode to exactly 62 bytes. A report with [1] = 63 should return an empty array. An encode followed by a decode should give back the original buffer, and a tiny report length should still end the Transmit loop.